The personal client's source files import namespaces from the blog object library and the Magic UI library that the current library layout no longer provides. The client should compile against that layout, so the main window can start again and its GUI tests can run.

This file imports BlogObjects.Util as a namespace. It also imports Crownwood.Magic.Docking, BlogObjects.Internet and BlogObjects.Publishing.Tasks. Elsewhere, Util is now used as a type: the new test refers to Util.LogLevel, and the new Blog class pulls it in with "using static". A namespace import of a class fails to compile, so I switch this file to "using static Galvirel.Applications.PowerBlog.BlogObjects.Util". Its nested members then stay reachable without any other edits.

The other three imports probably point at namespaces that are gone or unused here. I drop them rather than add aliases. Sibling MainForm files get the same cleanup, and I still need to check whether anything in this file relied on them. The compiler is the first test. After that, a GUI start test should check that the menus load with the expected captions and that the startup banner reaches the log.